The MSIE HTML wrapper classes are cluttered and hard to read. Constructors test each COM interface with `is` and then cast it a second time. Getters and lookups store a result in a throwaway local only to return it on the next line. Parameters carry meaningless names like `v`, and one public property is misspelled `NativeEkementIface1`. I want the document, element, collection and XPath helper code made tidy and idiomatic without changing behaviour. Public member names should read correctly, because callers use the native-element property by name. The code matters because it drives sign-on field detection and highlighting.

Today the MSIEHTMLDocument constructor takes an untyped object and runs three separate `is` checks, each followed by an explicit cast, to fill m_ieHtml2Document, m_ieHtml3Document and m_ieHtml4Document. It then throws if all three are null. The other members follow the same pattern: parentDocument, ElementFromPoint, CreateEventObject, GetElementsByName and GetElementsByTagName each build a wrapper into a named local and return it on the next line. The two lookup methods name their argument `v`, which says nothing about whether a name or a tag name is expected.

The constructor cleanup rests on a simple fact. An `as` cast yields null when the interface isn't there, and the fields start out null anyway, so assigning `htmlDoc as IHTMLDocument2` and so on directly gives the same final state as the guarded casts. It also queries each interface once instead of twice. The all-null check that follows stays exactly as it is, so a document that supports none of the three interfaces still fails in the constructor. I'll apply the same change to the MSIEHTMLElement constructor for IHTMLElement, IHTMLElement2 and IHTMLElement3. In GetMellaTorHTMLMappedElement the collection check becomes an `as` followed by an early return.

For the pass-through members I'll return the constructed wrapper directly. This changes no failure mode. parentDocument still dereferences m_ieHtml3Document and still throws when that interface is missing, and the existing comment there stays true. CreateEventObject still passes obj by ref straight to the native call. I'm renaming `v` to `name` and `tagName`. Callers use positional arguments, but I should check anything that passes them by name.

The misspelled NativeEkementIface1 on MSIEHTMLElement becomes NativeElement. Every caller has to move with it: the two sign-on background helpers in the same class, and probably other assemblies, which I still need to search for. In those helpers, `ieElem == null` is redundant once htmlElem is computed as null for a null ieElem. Dropping it keeps the silent-ignore and return-null behaviour. In the Chrome XPath helper, the `foreach (var ele ...)` loops that cast each item can declare the loop variable as IMellaTorHTMLElement. C# inserts the same cast, so a non-element item still throws InvalidCastException exactly as before. Locals initialised to "" or null and then immediately overwritten can be initialised in one step.

Tests should pin down the constructor contract. A document exposing only IHTMLDocument3 leaves the other two fields null, and an object exposing none still throws. GetElementsByName and GetElementsByTagName should return wrappers over the same native collections as before. The background helpers should still ignore a foreign IMellaTorHTMLElement, and the getter should still return null when style is missing. Finally, the solution must compile with the renamed property everywhere it is used.